In the menu script, the bonus-button setup and the cannon and ball selection handlers use terse local names: `bl` for the bonus level, `currEvent` for what is really the name of the clicked button, and `sltd` for the selected button. These names are hard to read, and `currEvent` is misleading because it holds a string, not an event. Please rename these locals so each one says what it holds. This is a readability cleanup only. Button highlighting, cannon and ball assignment, and bonus button visibility must behave exactly as they do now.

At startup the script reads `helperscript.GetBonusLevel()` into `bl`. If the value is 0 it hides both `bonus1` and `bonus2`. If it is 1 it hides only `bonus2`. `CannonSelect` and `BallSelect` both take `EventSystem.current.currentSelectedGameObject.name` and store it in `currEvent`. Each handler then resets its buttons to grey (160,160,160). It finds the clicked button by that name, stores it in `sltd`, and tints it green (144,194,119). Finally it compares the name against `cann1`/`cann2` or `ball1`/`ball2`/`ball3`. For a cannon match it sets `helperscript.cannConn` to `DefaultCannon(1)` or `DefaultCannon(2)`. For a ball match it sets `helperscript.cannConn.ball` to 1, 2 or 3. The logic is fine. The problem is the names: `currEvent` suggests an event object but is a string, and `sltd` and `bl` are abbreviations a reader has to decode.

I'll use `bonusLevel`, `selectedName` and `selected`. I thought about going further, for example caching the `GameObject.Find` results or replacing the name comparisons with a switch. I'm keeping this to renames only so it carries no risk of changing behaviour. The existing comment already warns that the buttons must keep the names `cann1` and `cann2`, and the string comparisons have to stay exactly as they are. Making `currentSelectedGameObject` itself a local would remove the second `Find`, but that is a separate change.

All the renamed variables are locals inside these methods, so nothing outside them refers to them and no other code needs to change. The two handlers are probably wired to buttons in the scene by method name. Their signatures stay the same, so those bindings are unaffected. Because each variable is renamed everywhere within its own method, the two handlers don't interfere with each other.

This change introduces no new edge cases. Clicking something not in the list still only recolours the buttons, and a null `currentSelectedGameObject` still throws as before. A test should confirm two things. First, bonus levels 0, 1 and 2 hide both buttons, only `bonus2`, and neither, respectively. Second, selecting each cannon and ball button tints only that button and sets the matching `cannConn` value.